If you click "search all" again while a search is still running, the running search stops blocking batch invites. The batch button then starts inviting from a half-loaded list. A second click should be ignored, and the first search should keep invites locked until it finishes.

Right now GetAll toggles isStart instead of setting it. When a second call arrives mid-search, it flips the flag back to false and fetches nothing. Its finally block then leaves the flag false. The first search keeps fetching pages, but BatchBtn no longer shows the "正执行批量操作，请稍后" tip. I could try to make the toggle smarter, but the simplest correct fix is to check isStart before the try and return at once when it is set. The return has to come before the try so the second call's finally never touches the running search's state. Inside the try, isStart is then set to true. The doc comment on GetAll also needs rewriting to match.

The test needs a few steps. It sets InviteCount and starts a type "2" search over pages 1 to 3, then waits until totalCount reads "当前已获取" so the search is really in flight. It clicks SearchAll again and pauses briefly. It then asserts that BatchBtn still gives the busy tip. Finally it waits for "共计" so the search ends cleanly and doesn't leak into other tests.